Fixture teardown in the test project currently stops the test SIP peer's stack when the fixture is disposed. That should no longer happen. Teardown should only close the main window and leave the peer alone. The peer should not present itself as something callers are expected to dispose.

Today `SipPeer` implements `IDisposable`. Its `Dispose` does one thing: it calls `m_pStack.Stop()` on the `SIP_Stack` the peer creates inline. The fixture's own `Dispose` closes `Global.wfrm_Main` through `Ui(...)` and then calls `Peer.Dispose()`. So every fixture teardown also shuts down the peer's SIP stack.

I'd rather drop `IDisposable` and the `Dispose` method entirely than turn `Dispose` into an empty method. An empty `Dispose` would keep inviting `using` blocks and explicit calls that do nothing. Without the interface, the compiler flags every remaining caller. The fixture call goes away with this change. Other files change too, so any further `using` or `Dispose` on the peer still needs a look.

The edge case is that nothing stops `m_pStack` anymore. It probably keeps running, with its transport open, until the test process exits. If more than one `SipPeer` can be created in a run, they may contend for the same binding, and that needs checking.

A test should confirm that fixture teardown completes cleanly with only the window close. It should also confirm that the peer still registers and answers calls from the program afterwards.